Several identifiers across the Album project are misspelled. In this file the private method that highlights a page-code dot is spelled "hightlight". These misspellings make the code harder to search and read. The method should be spelled correctly, with the page-code highlighting behaving exactly as it does now.

In this file, the private method hightlightPageCode takes an Ellipse and sets its Fill to pageCodeHighlightBrush. It is called from two places, each after the current page index changes and the matching dot is taken from pageCodeCanvas.Children by currentPageIndex. The only problem is the spelling. I rename it to highlightPageCode and update both callers. Keeping the old name as a wrapper is pointless because the method is private, so nothing outside this class can depend on it. The wrap-around index logic and the Fill assignment stay as they are.

The same cleanup fixes other misspellings in sibling files: subAlumLoaded, fileExtention, loadMeidaTimer, getStrokeWidthFromeWidthRect and lbInfomation. It also renames mediaPen to mediumPen. Those names probably also occur in XAML or event-handler wiring, which still needs checking so the build stays consistent. There is no behavior to test beyond a clean build and the right dot still highlighting after paging in either direction.